When a shared server is requested twice for the same address, the factory hands back a different instance each time unless a token was fetched in between. Callers expect one shared server per address until it is actually closed or disposed.

The factory recreates the cached server when `m_PreviousServer` is null, when `m_PreviousServer.Closed` is true, or when the address changes. `Closed` only reports `!m_Config.Initialised`. A freshly built server whose link has not been made yet therefore looks closed, so the cache is thrown away on every call. That is why the sharing test had to call `GetToken()` before checking that it got the same instance back.

I want to test whether Close or Dispose has actually run, not whether the link exists. The server implementation gets an internal `Disposed` flag, set at the end of dispose. Because that member is internal to the implementation class, the static field has to hold `IBM.Taltavel.TTAPI.Impl.Server` rather than `IServer`. The assignment in the factory probably already creates that concrete type, but I still need to check that it compiles. I am not changing `Closed` itself, because other callers may rely on its link-state meaning.

The test should get a server twice for the same address with no `GetToken` call in between and assert both are the same instance. It should also check that a different address still produces a new server.